The measure-unit enum has been renamed and consolidated, with names like UnknownUnit, Milliseconds, CelsiusDegrees and FahrenheitDegrees. Code that still refers to the old member names no longer builds. Every unit reference in this predefined function should use the current names, so the project compiles again and keeps the same unit meanings.

This predefined function still refers to MeasureUnits.undefined in two places. One is the playback status signal it creates through the factory, and the other is the "diagnostic_flags" additional state. It also uses MeasureUnits.milliseconds for the "automation_enable_timer" state. Elsewhere the code already spells these members in several different ways: Unknown, UnDefined and Undefined. Other files are moving all of those to UnknownUnit. The lowercase milliseconds looks like another spelling that does not match the current enum.

I map both undefined uses to UnknownUnit and milliseconds to Milliseconds. I don't add aliases back into the enum, because that would keep the mixed names alive. The parameter editor types, data types and localized labels stay exactly as they are. The check that matters is that the project compiles. If there are serialized or persisted unit values, it also needs a look whether they depend on member names rather than numeric values. A test should confirm that the timer state still reports milliseconds and that the status signal reports the unknown unit.